In the grid row-formatting handler, two local booleans have names that hide what they mean. `Fslu` holds the split-payment flag and `Flaga2048` holds the marked-for-deletion status bit. Rename them after what they represent so the styling logic reads clearly. Behaviour must not change.

The row-formatting handler reads `czysp` as text and compares it to "True". The result goes into a local called `Fslu`, and when it is true the cell's ImageIndex is set to 39. Further down, the handler masks `Status` with `WelvaNex.E_FlagiStatusu.OznaczonoDoUsuniecia` and stores the result in `Flaga2048`. When that is set, the row gets a new style with red strikeout. `Fslu` is an unclear abbreviation, and `Flaga2048` names a bit value rather than its meaning. It also duplicates the enum member it tests. I'll rename them `FlagaSP` and `FlagaDoUsuniecia`, following the Polish naming used around them. Related files are getting the same kind of cleanup in parallel.

This is a pure rename. Both names stay local to the handler, and the expressions that compute them remain byte-for-byte identical. I need to check that every use inside the handler is updated and that neither new name collides with another local there. There is nothing new to test. The existing behaviour still holds: split-payment rows get icon 39, and deletion-marked rows get strikeout while the deletion reason stays readable.